The folder dialogs leave out folders. When a caller sets up only one column, such as just the folder name, both the folder picker and the list-view dialog show an empty list. When two folders in the list share a name (for example "beta" and "alpha/beta"), they cannot both appear. Users should see every folder they were given, whatever the column count and even when names repeat.

Both dialogs fill their list inside a guard on `columns.Count > 1`. One column therefore means no rows at all, which the comment in the folder dialog even states as intended. That threshold is off by one. A single name column is a reasonable setup, so the guard should only skip rows when there are no columns.

The second problem is that each item's `Key` is set from `di.Name`. Two directories with the same leaf name give the same key, and the list view probably refuses or overwrites the second one. I'll key on `di.FullName` instead. It is already unique per directory, so I don't need to invent a suffix scheme. The displayed text still comes from the name column, so what users see stays the same. `Tag` still holds the `DirectoryInfo`, so OK's lookup of the selected folder is unaffected. The outdated comment about "zero or one column" needs updating too. I should probably check whether anything else looks items up by key using the short name.

For the test, I'll add a nested `alpha/beta` directory to the fixture. Then I'll build both dialogs with only the NAME column and assert that their item texts are exactly alpha, beta, beta in that order. That pins down both the single-column case and the duplicate-name case. Existing tests that index `m_folders[1]` still refer to beta, because the new folder is appended at the end.